ObjectManager's static helpers use inconsistent, non-standard names: Set_Active and the two overloads of active_. They should follow the usual C# PascalCase convention, matching the rest of the codebase and Unity's own API. That way callers can read and find them easily, and nobody has to remember the odd spellings.

ObjectManager exposes three static helpers, and all of them null-check the GameObject first. Set_Active(obj, state) calls obj.SetActive(state). active_(obj) returns activeInHierarchy, or false for null. active_(obj, state) is a second overload that also calls SetActive. The behaviour is fine; the names are the problem. Set_Active has an underscore, active_ has a trailing one, and both break the PascalCase style. I'll rename them to SetActive and Active, keep both Active overloads, and leave the bodies untouched. I'm not merging the duplicate setter overload into SetActive, because that would change the public surface beyond a rename.

Every call site has to change with it. These include EndScreen, LevelUIController, CreditsPanel and ControlsPanel, which call Set_Active. Program uses ObjectManager.active_ as a method group in a Where filter. That method group still has to resolve to the single-argument bool overload once the name is Active. The other overload returns void, so it should still bind unambiguously as a Func<GameObject, bool>. It is probably worth grepping for any string-based lookups of these names too. A test should check that SetActive and Active behave as before, including with a null object.